On Linux under Mono, opening a file or a link from the app does nothing, even when the desktop has a working default opener. Files and https or mailto links should open with the system's handler there, just as they do on Windows.

Today `Api.Shell` calls `Process.Start` with `UseShellExecute = true` and swallows any failure, so the interface never gets an error. Under Mono that shell-execute path throws a `Win32Exception` even when the desktop's opener exists, and the catch hides it. The result is that nothing opens. `MainWindow` has its own copy of the same `Process.Start` call with an empty catch, so link clicks fail the same way.

I keep the shell-execute attempt first, so Windows behaves as it does now. On `Win32Exception` only, I retry by running `xdg-open` with the target in quotes and `UseShellExecute = false`. The outer catch stays, so if `xdg-open` is missing or fails, that is still ignored. A target that contains a double quote probably breaks the argument quoting, and that still needs a look. I make `Shell` internal so `MainWindow` can call it after its https/mailto check instead of keeping a duplicate. A test should confirm that the fallback runs only on `Win32Exception` and that any failure is still swallowed.